Several overtime and night-work calculations give wrong figures. Time in a PNS zone is not taken off that day's overtime, so such hours are paid as overtime. Night hours from a monthly work summary are dated to the day after the summary ends, not to its own days. With the settlement-period option, the hourly rate uses the norm of the element's own period rather than the settled period, so the base can be wrong. The summary text shows "okresowe" with no value. Overtime pay must follow the hours actually worked and the correct base.

Right now both overtime calculators, the daily one in Nadgodziny and the period one in NadgodzinyOkres, fetch the N50, N100 and NSW zone definitions and nothing else. A day with NP or NP_ work and a PNS hour therefore counts the whole NP time as overtime. For PNS time to come off that day's overtime, each calculator needs the PNS definition. I look it up by code with WgKodu["PNS"].FirstOrDefault(), keeping it next to the other zones as sPns. The code is optional: a database without a PNS definition should get null and calculate exactly as before, so I use FirstOrDefault here and not First. The subtraction itself goes where each calculator builds its daily figures, and I still need to check it clamps at zero when the PNS time is longer than that day's overtime.

The night-hour code in both calculators treats a ZestawieniePracy tag by setting the date to Okres.To + 1 and then logs under that date. The summary's night hours end up on the day after its period ends, which can fall outside the month or onto a day with its own entries. I'll set the date to Okres.To and log under the day's own Data, so the hours stay on the days they belong to. I need the same fix in both calculators, or the daily and period results will drift apart.

In the rate calculation, the norm and the etat fraction are read from element.Okres even though the method takes a separate okres. When the rate is set by settlement period, for example October while the element belongs to November, this divides by the wrong month's hours. Both the NormaWym path and the Norma path should use okres.ToYearMonth(), and the etat should be read at okres.To. Keeping element.Okres and only adjusting the etat read would leave the norm in the wrong month.

I'm fixing a few smaller things along the way. ZestawienieNadgodzin's operator + keeps only b.swSob, so adding totals can drop a Saturday flag set earlier. It should be a.swSob || b.swSob, in both classes. ToString prints "okresowe" with no number; it should print N100Okres like the other fields, and the log line built from it changes with it. The ZWP lookup sits inside a try/catch but uses FirstOrDefault, which returns null and never reaches the catch. First lets the existing catch handle a missing code. In the test helper Enova, PNS has to join KodyWchodzace so that PNS zones count toward work time in the tests.

For tests, the NP case needs a second day with 4 hours of NP and 1 hour of PNS. The 100% total should go from 4 to 7, not 8. In the period-rate case, a PNS hour on the NP_ day should take 100% from 4 to 3 hours, and 50% should stay at 2. I'll also add an allowance to the base of the 50% definition, so the 50% rate becomes (8000 + 800) / 176 = 50 against the October norm while 100% stays at 45.45. That checks both the norm month and the base together.

The night test adds a summary for 3–4 November with 1 night hour, so the night total goes from 2 to 3, both by date and under the October period. The existing string assertions, including the log line, now expect "okresowe: 0:00".